Several colour conversions give wrong results. A colour converted to CIE Lab and back comes out shifted, and white comes out off-white. Compound colour schemes with negative offsets (split complements, triads, tetrads, analogous) land on the wrong hue. HSL built from a Color or a hex string stays empty. Its S and L fractions disagree with Saturation and Luminance. Using an RGB or YUV as a dictionary key throws. Each of these should behave as documented: round trips within a unit per channel, hues at their stated offsets, consistent HSL scales, and usable hash codes. Tests should cover all of them.

Four separate faults, each small. In the Lab path, ToXYZ inverts the transform but never multiplies by a reference white. Its own comment says L=100 gives x=y=z=1, which CIEXYZ then clamps. The forward direction presumably divides by D65, so the round trip is skewed and Z never reaches 1.089. I'll scale x by 0.9505 and z by 1.089 and rewrite the comment to match. Other fixes are possible, such as dropping the division in the forward step, but scaling here keeps CIEXYZ values meaningful for anyone who reads them directly.

For compound colours, the offsets include negatives such as -135, -120 and -90. The hue handed to HSV is probably source hue plus offset with no wrapping, and HSV's conversion to RGB divides H by 60 straight away. A negative or over-360 hue then falls outside the six sectors. Normalising H into [0, 360) inside that conversion fixes every caller at once, not just the compound generator. The test compares each result's hue against its offset, measures the difference round the circle, and allows ±1.5 degrees for byte rounding. It uses two source colours, and it zips the results with offsets in the order each mode returns them.

The HSL problems fall in two groups. The Color and hex constructors have empty bodies. The Color one can borrow Hue, Saturation and Luminance from RGB's ToHSL, and the hex one can chain through HEX to a Color. The other group is that S and L divide by 100 on read and store percents. Meanwhile the test expects Saturation and Luminance to hold the same fraction as S and L (0.5 and 0.25). So I'll store fractions, return them unchanged, and divide by 100 only when a setter gets a value of 1 or more. The test sets H=0.5, S=0.5, L=0.25 and expects 32,96,96. It then assigns 50 and 25 and expects the same fractions, and it checks that orange round-trips through both new constructors.

RGB and YUV build GetHashCode from nested Math.Pow of component hashes. For ordinary values this overflows or goes non-finite, and CInt fails, so dictionary insertion throws. XOR of the component hash codes is enough, since Equals already handles collisions. The test stores one of each in a Dictionary(Of Object, String) and looks each up by a fresh equal instance.